A tired survivor's equipment-based stats drop far more than they should. At zero energy, a hit chance based on 50 comes out as 8 instead of 20 because the tiredness penalty is applied twice. The penalty should be applied once, so an exhausted survivor aims at 40% of their rested chance.

Today GetEquipmentProperty takes the main slot's value, or emptyValue when nothing is equipped or the item lacks the property, and passes it through GetEffectsModifiedValue with reduceOnTired. It then adds the other slots' values flatly. According to the method's own summary, the tired penalty is then applied again to the total. At zero energy that gives 50 × 0.4 × 0.4 = 8. The rest of the code presumably means the factor to be 0.4, so squaring it is a bug, not a design choice.

I apply the modifier only to the final sum and leave the base value raw in both branches. Keeping it on the base and dropping it from the total would also apply it once, but the flat slot bonuses would then skip the penalty. Applying it to the total keeps them under the same penalty. The empty-slot case needs the same fix. I also rewrite the summary comment. A test should check that with energy set to 0, GetHitChance equals 0.4 times the rested value within a small tolerance.